When the prop editor opens, the empty-group safeguard looks at the active group, not the group the editor actually opens. If the selected group has no cues, the editor gets no cue to work with. The safeguard should apply to the selected group so the editor always has a cue to open.

Right now the setup code falls back to the first group when nothing is selected. It then checks whether ActiveGroup is non-null with no PropCues, and if so it calls Source.AddProp(null) through IPropGroupVMInternal. After that it calls OnEditProps with SelectedGroup and SelectedGroup.SelectedCue. The mismatch is the cause. The guard fills in the active group, but the editor opens the selected one. When those differ and the selected group is empty, SelectedCue probably ends up null. Adding the cue to the active group as well wouldn't help, because the editor never opens it.

I'll point the guard, the cast and the AddProp call at SelectedGroup and update the comment to match. The sibling view model has the same block calling AddProp() with no argument, and it needs the same switch so the two stay consistent. A test should set an active group that differs from an empty selected group, then check that a cue is added to the selected group, that the active group is left untouched, and that OnEditProps receives a non-null cue.